The shared web infrastructure types, such as the repository, path helpers and site web controls, are moving out of the SolreNix namespace into TalmeVio.Web. The schedule picker user control still refers to the old SolreNix names and has to follow that move, or it will no longer compile against the relocated types.

SchedulePicker currently imports SolreNix.Repository, a static SolreNix.Path and SolreNix.Site.WebControls. Its base class is written out in full as SolreNix.Site.WebControls.UserControl. These types now live under TalmeVio.Web, so every such reference has to point to the new namespace. The control's own namespace, SolreNix.UserControl, stays where it is. The other controls and web services being updated in the same sweep, such as RolePickerDialog and MemberPickerDropDown, also keep their SolreNix namespaces and change only their references.

I keep the fully qualified base class and just swap its prefix rather than shortening it to UserControl. The bare name is probably ambiguous with System.Web.UI.UserControl, since System.Web.UI is imported too. The imports of TalmeVio.Repository and the new TalmeVio.Web.Repository sit side by side, so I need to check that no simple type name resolves to both. The check here is that the build succeeds and the control still renders its schedule rows.